When a user opens a form instance section while form sheets are already open, the "delete the sheet?" confirmation sometimes fails to appear. For example, this happens after loading one journal and then opening another. Users should always be asked before their existing form worksheets are replaced.

Today LoadFormInstanceSection decides whether to show the DELETE_SHEET_CONFIRMATION dialog from m_SectionDataByName being non-null and non-empty. That dictionary is handler state, and it probably doesn't always match what is actually in the workbook. When it is empty or null but form worksheets are still open, the prompt is skipped. I'll base the decision on the workbook itself. I'll walk m_ExcelApp.ActiveWorkbook.Worksheets and check each sheet's CustomProperties for one named "IsFormInstanceWorksheet". Then the prompt appears only when showConfirmDialog is true and such a sheet exists.

The scan is cheap, since there are few sheets and few properties per sheet. I still need to confirm that the sheet-creation code really sets a property with exactly that name, and I should check how things behave if ActiveWorkbook is null.

For the test, after loading JE-1002 the code should run "open 1001" and answer "No". The test should check that the message is "Do you want to delete the sheet?" and that the active sheet stays "Accruals".